Setup equality in the V1_0R35 history setup is too lenient and can throw. Two setups whose alarm lists differ only in length currently compare as equal, and comparing a setup whose ComplianceSetup is null throws a null reference exception. Equality should require identical alarm lists and should handle a missing compliance setup on either side without failing.

The equality check compares alarms by truncating each list to the other's count before SequenceEqual, so only the common prefix is compared. A setup with one alarm then equals a setup with that same alarm plus extras, and an empty list equals anything. That is probably what lets setups be reported as unchanged when alarms were added or removed. I'll compare the full sequences with SequenceEqual so that both length and order matter. The compliance comparison calls this.ComplianceSetup.Equals directly and throws when this side's compliance setup is null. Switching to the static Equals(a, b) treats two nulls as equal, treats one null as unequal, and otherwise defers to the instance Equals.

GetHashCode still needs a look: if it hashes ComplianceSetup it must also tolerate null, and its alarm hashing has to agree with full-sequence equality. Tests should pin down several cases: lists that share a prefix but differ in length compare unequal; identical lists compare equal; a null ComplianceSetup on one side compares unequal without throwing; and null on both sides compares equal.